The property panel's type managers no longer agree with the security and property-type enums. One checks document access with `Write_Access`, another with `Write`. The index reload asks for `Static_Type_Enum.Both`. These should use the current names, `EnumBitAccessMaskDocument.Edit` and `Static_Type_Enum.ALL`, so the panel builds and decides read-only state and loaded indexes consistently.

In `FillPropertyGridByDocInfoList`, while security is enabled, each document is checked with `User_Has_Access_To_Document` against `EnumBitAccessMaskDocument.Write_Access`. A single failure makes the whole panel read-only. When `reuseIndexes` is false, the indexes are reloaded through `Select_Document_Property_Value_And_Type_List_ByDocumentID` with `Static_Type_Enum.Both`. The sibling manager does the same kind of check but uses `Write`. So the two managers name the permission differently, and the names they use are probably out of step with the enums. I'll switch both checks to `Edit`, which keeps the access test in the same place and both managers aligned. I'll pass `ALL` for the property types.

One thing to check: `ALL` may cover more property-type categories than `Both` did, possibly including dynamic types. If so, documents could now bring back more indexes, and that affects the "no indexes aborts filling" path and what the grid shows. I also need to confirm that `Edit` carries the same bit meaning as the old write mask, so read-only decisions don't change. A test should cover three things: a user without edit rights on one document of several still gets a read-only panel; a user with edit rights on all documents gets an editable one; reloaded indexes include every expected property type.